The adapter-selection code uses single-letter names (`c` in the network interface box's selection handler, `i` in the loop that picks the preferred adapter), which makes the MAC/IP preference logic harder to follow. Readable names are wanted, and behaviour must stay exactly the same.

In `networkInterfaceBox_SelectionChanged` the selected item is cast to `NetworkAdapter` and held in `c`. Unless `m_suspendAdapterUpdate` is set, it updates `m_preferredMAC` and `m_preferredIP`, then assigns `Adapter`. The model-side loop that chooses `finalOne` iterates with `i`. A later IP match overrides an earlier pick at level 3. A MAC match applies while `foundLevel` is below 2. Replacing a loopback pick with a non-loopback adapter applies while it is below 1. With names like `c` and `i`, those comparisons read as noise.

I'm naming the variable `adapter` in both places so the view and the model use the same term. The local type is `NetworkAdapter`, the same as the `Adapter` property, but C# is case-sensitive, so `adapter` does not collide with `Adapter`. This is purely a rename, so the existing tests for adapter selection should pass unchanged. A useful check is that an IP match still beats a MAC match and that loopback is only ever replaced at level 0.